The test that checks every hotkey editor can be made, EveryHotkeyEditorCanBeMade, still demands that the container holds CustomEditorControlWindsorFactoryInitializer and starts it at launch. Editors should no longer rely on a factory that is set once at startup, so this demand is out of date. With it in place, the test fails, or forces us to keep a startup hook we don't want. The test should check only what matters: each editor type named by an EditorInterfaceAttribute either comes from the container as the program builds it, or has a constructor without parameters.

Today the helper behind EveryHotkeyEditorCanBeMade builds a Windsor container with the program's installers. It then looks up the handler for CustomEditorControlWindsorFactoryInitializer and reports "the editor factory is not set at start" unless that component's configuration carries the startable attribute set to true. Only after that check does it collect every EditorType from the EditorInterfaceAttribute entries in the TerminalInstaller assembly. It flags each one whose handler is not in the Valid state and that also lacks a parameterless constructor. So the test couples two separate things: a startup side effect that sets up a factory, and whether each editor can actually be built.

Editor creation is moving away from that startup-initialised factory, so the first check is now only a barrier. I could point it at some new startup component, but that would keep the test tied to the wiring rather than the outcome. The real guarantee is the second check: every editor resolves from the container or can be made with new. I'll cut the helper down to that query alone. That leaves nothing in the file that uses Jalvivex.ClientTerminal.Framework.Wpf.Controls, so that using goes too. The doc comment drops the part about the factory being set at start.

The remaining check must keep its current edge behaviour. A type with no handler gives null from the null-conditional, and null is not Valid, so it still falls to the constructor test. A registered type with unmet dependencies is not Valid either, and it passes only if it has a parameterless constructor. The other files probably remove or replace the initializer and change how editors are made. I still need to look at those code paths, to confirm that a parameterless editor really can be made there without the old factory.